The active-skill resolution code in GameRule no longer builds against the updated skill data. The effect invocation chance lookup now expects an argument, and a skill effect's type field is no longer the SkillEffectType that the immunity check takes. The build needs to work again, with unchanged chance and immunity behaviour.

The cast path calls castSkill.effectInvocationChance() with no arguments and passes skillEffect.skillEffectType straight to affectedTarget.HasImmuneEffect. Both calls probably broke because the skill data API changed elsewhere. I'm passing null to effectInvocationChance. The new parameter looks like optional context for working out the chance, and null should give the old context-free value, though I still need to check how the callee treats null.

For immunity, I'm casting skillEffectType to SkillEffectType at the call site rather than widening HasImmuneEffect, since other callers of HasImmuneEffect probably rely on its signature. The cast is only correct if the underlying values still line up with the enum, which I need to confirm. The immune log message still formats the raw field, so it may print a number instead of a name. A test should check two things: a target immune to a given effect type still gets isImmune set, and isEffectInvocationChancePassed still follows the same chance as before.